DriveManager carries needless steps that make it harder to read. CameraControl casts the camera style enum to int just to compare it with another value cast to int. The waypoint height code copies waypointPosition into a throwaway local. Behaviour must stay exactly the same.

In CameraControl I read the cameraStyle from the Race_Camera component, cast it to int and store it in a local, then compare it with First_Person, also cast to int. The casts add nothing: comparing the enum values directly gives the same result and keeps the compiler's type checking on the enum. Further down, newPos is only a copy of waypointPosition, used once to build the downward ray. I'll use waypointPosition directly.

Vector3 is a value type, so dropping the copy cannot change what the ray sees. The raycast distance, the offset of 5 up and layerTrack stay as they are. The same tidy-up is going into other scripts at the same time, so this is purely cosmetic. Any test only needs to show that first-person camera placement and the waypoint height raycast behave as before.